Several lookahead routines in the parser have names that do not match what they actually scan, which makes the generated lookahead hard to follow and review. For example, the routine called ScanSignedParen scans an optional token 76 and then the fixed sequence 434 419 435, which is a table hint, not a signed parenthesis. The routine called ScanNamedSelect is really an index hint. These routines, and the call sites and rescan dispatch that use them, should carry names that describe their grammar. Parsing behaviour must not change.

Each jj_2_N method sets lookaheadLimit, resets jj_lastpos and jj_scanpos to the current token, and runs one scan routine. The finally block records the trial with jj_save in a slot numbered one below N. The rescan dispatch elsewhere maps that slot number back to the same routine. Today jj_2_102 runs ScanCallSuffix, jj_2_124 runs ScanNamedSelect, jj_2_125 runs ScanSignedParen, jj_2_184 runs LookaheadParenthesizedCall184, and jj_2_193 runs LookaheadParenthesized193. Going by the task description, ScanSignedParen reads a table hint and ScanNamedSelect reads an index hint. The other three probably match a second index-hint form, a grouping-sets construct and a convert call.

I plan to rename these routines at their definitions and change every reference to match. A wrapper or alias would leave two names for one thing, which defeats the purpose. Inside each jj_2_* method only the routine name changes. The jj_save slots, the lookaheadLimit handling and its warning comment, and the note that slot 192 is the highest used all stay as they are. The main thing to get right is that each rescan case points to the same routine its jj_2_* method runs. Slot 101 needs ScanIndexHintB, 123 ScanIndexHint, 124 ScanTableHint, 183 LookaheadGroupingSets184 and 192 LookaheadConvertCall193. Any mismatch would replay the wrong scan.

Other call sites also need a look. One is the optional chain that currently tries ScanNamedSelect and then ScanSignedParen. Related misnamed routines in the other parser files, such as LookaheadExpressionTail210, should be renamed in the same pass. A full build catches any stale reference in code, but not names mentioned in doc comments. Tests should confirm that parsing is unchanged for statements that use table hints, index hints, grouping sets and CONVERT.